When a user marks that they found everything they were looking for, the not-found comment box on screen keeps showing its old text, even though the comment is cleared internally. The visible box should empty as well, so the screen matches the stored state.

In the branch that sets _avaliable.EncontrouTudoProcurava to true, the view model hides the found-product section and shrinks the answer row by setting AjusteAlturaEncontrouProcurava to "25". It also clears the comment by assigning null to the backing field _comentarioProdutoNaoEncontrado. Because the field is written directly, no change notification is raised for ComentarioProdutoNaoEncontrado. The bound text box therefore keeps its stale text until something else writes the property. The user sees a comment that will not be saved.

The fix is to assign null through the ComentarioProdutoNaoEncontrado property, so its setter raises the notification and the binding clears. I still need to check that the setter raises change notification and has no side effects that would be wrong here, such as validation or reacting to null. A test should set a comment, take the found-everything branch, and confirm that the property is null and that a PropertyChanged event for ComentarioProdutoNaoEncontrado was raised.